The order logic reads terminal options through bare numbers like 147, 185, 191 and 192. A reader can't tell what each one controls without looking it up. Every terminal option lookup should name the setting it reads, so the code stays readable and mistakes are harder to make. Behaviour must not change.

Here `_isTermOpt147` is set by passing the literal 147 to `GetTerminalOption`. The tax and gratuity code does the same with 185, 191 and 192, through both `GetTerminalOption` and `CFG_GetTermOptFlag`. The nearby comments hint at what flag 185 does (the discount is not subtracted from the net price), but the call itself says nothing. I'm switching each call to the named `TerminalOptionValue` member: `DoNotSendToVideo` for 147, `TO_185_Calc_Tax_On_Gross_Subtot`, `TO_191_Tax_On_Gratuity` and `TO_192_Tax_On_ServiceCharge`. I'm not adding more comments, because comments drift away from the code and an enum name is checked at compile time.

The main risk is a member whose underlying value isn't the old number. That would quietly read a different option. I need to check that `DoNotSendToVideo` equals 147, since its name doesn't carry the number the way the others do. The literals 347 and 304 in the multi-discount line stay as they are. A test should pin down that each converted lookup reads the same option index as before, including for 147.